The room's path-search field should come from a single radius on the room border's location: a square reaching that radius from the border's centre on every side. Today the field size is read from a full 3D scale vector and treated as the box's full width and depth, which does not match how room borders are described.

Right now PSContext.CalculateField takes the border scale as a Vector3. It halves scale.x to get the half-width and halves scale.z to get the half-height, then builds the PSField from borderPosition plus and minus those halves. A room border's location is meant to carry one scale that is already the area's radius, so the Vector3 and the halving no longer fit. The fix is to change the parameter to a float and use it directly as both the half-width and the half-height, so the field becomes a square. I am not keeping a Vector3 and reading one of its components, because a single radius is what the location actually holds. I am not halving it either, because that would shrink the area to half its width.

Every caller of CalculateField has to pass the radius now instead of a scale vector. Those call sites still need a look. I also update the summary comment to say the field is a square around the border area. A test should check that a border at (x, y) with scale r gives a field spanning x−r to x+r and y−r to y+r. It should also check that walls still appear where an agent of the given radius would overlap the border or a static obstacle.